In the byte-to-string helpers, the local that holds the space to trim is named `cDataz`. The name says nothing about its role and reads like a typo. It should be renamed so a reader can see at once that it is the padding character trimmed from fixed-width fields. The decoding behaviour must not change.

Two helpers declare a local `cDataz` set to ' ': the GB2312 reader and `GetStringByUnicode`, which decodes UTF-16 little-endian. Each passes it to TrimEnd after decoding `length` bytes from `offset`. The character is the blank padding of a fixed-width field, yet `cDataz` gives no hint of that, so I'll rename it `cPadding` in both methods. I'm keeping it a local and not pulling it out into a shared constant. That keeps this a pure rename with no structural change. Other files are getting the same kind of misspelling cleanup.

Behaviour has to stay exactly as it is. Only trailing spaces are trimmed, and trailing NUL bytes stay as '\0', as the existing comment says. Length still counts bytes, not characters. A test should decode space-padded GB2312 and UTF-16 buffers and confirm the results match the old output, including a buffer with trailing NULs that are kept.